The evacuation-doors panel ignores the chosen language. Its link and checkbox captions are fixed, some in Spanish. The door types are Spanish, and the manoeuvre list shows raw enumeration names. In Galician, the panel should read in Galician, with each manoeuvre worded as the generated document words it.

Right now Control_portas_de_evacuacion sets its captions once, in its setup code. "Engadir porta" and "Eliminar porta" are hard-coded, and so are the Spanish "Abatible con eje de giro vertical", "Corredera" and "Abre en el sentido de la evacuación". Cbx_manobra is filled from [Enum].GetNames, so the user sees identifiers like persoa_. The Idioma setter only stores _idioma. I plan to load the captions and both lists' items from the language messages inside the Idioma setter, and have the constructor go through that setter. I want one shared function for a manoeuvre's words, so the panel and the document builder in Form_Codigo_Tecnico_DB_SI cannot drift apart. Pole_de_emerxencia is the odd case: its words are message 354, while the others come from the texto_porta_de_evacuacion resx entries.

Refilling the combo boxes clears their selection. So I need to suppress change handling while reloading (_cargando), then call Mostrar_detalle so the selected door shows again in the new words. The test should add a door in Galician on the form. It should then check that Lkl_engadir, the two combos' current text, Ckb_abre_no_sentido and Lbl_cumpre read "Engadir", "Abatible con eixe de xiro vertical", "Dispositivo de apertura", "Abre no sentido da evacuación" and "Cumpre".